Extending a workflow selection to everything downstream or upstream of the selected nodes can crash. The set is changed while it is being walked, which throws. Completing the selection in either direction should work reliably and leave every descendant or ancestor of the original selection selected.

CompleteSetectionDownstream and CompleteSetectionUpstream each loop over selectedNodes1 and call SelectChildren or SelectParents with that same set for every node. Those helpers probably add the nodes they reach into the set they are given. So the set grows while foreach is enumerating it, and a HashSet-style ISet throws an invalid-operation error on the next step. The early return when the count already equals nodes.Count only avoids the case where nothing can be added.

The fix is to iterate over a snapshot, selectedNodes1.ToArray(), and keep passing the live set to the helpers. Newly added nodes are not visited by this outer loop. That is fine if SelectChildren and SelectParents recurse themselves, which I still need to check. If they only add direct neighbours, a snapshot alone would miss deeper levels. Collecting into a separate set and merging afterwards would also work, but the snapshot is the smallest change. ToArray needs System.Linq in scope. A test should start from one selected node in a chain several levels deep, complete in both directions, and assert that there is no exception and that the full set of descendants or ancestors ends up selected.